When the drawing tool runs under Mono, the new/erase-pages command only works if nothing needs saving. If there is unsaved work, the command tries to open the WPF save prompt, which Mono cannot show, so the user cannot erase the pages at all. On Mono the user should still be asked whether to save before erasing, with the same three outcomes as on Windows. Yes saves, No erases without saving, and Cancel leaves the pages alone. Everyone's ongoing actions should still be interrupted before the question appears, as they are today.

Today Execute calls AskToSaveAndErase whenever there is something to save. That method does three things. It interrupts every person's actions through the person manager, builds the interaction message box parented to person 0's tool palette, and switches on the result of ShowDialog: true runs the PageSet save command, false erases, and anything else does nothing. It is marked NoInlining so that Mono can JIT Execute on the path where nothing needs saving. But the moment saving is needed, Mono has to load the WPF window, and the command fails. The real problem is that the question and the save-or-erase decision are fused with one WPF-only way of asking.

I am splitting it. AskToSave keeps the WPF window and NoInlining and only returns ShowDialog's bool?. A new AskToSaveInMessageBox asks the same question, Locale.WantSave under EldeVel.Utility.MessageBox.DefaultTitle, with a YesNoCancel box and the Exclamation icon. It maps Yes to true, No to false, and everything else to null, so Cancel or closing the box behaves like cancelling the interaction box. SaveOrErase takes that bool? and keeps the existing switch untouched. Execute picks the prompt with EldeVel.Stubs.ToolPalettesStandIn.IsNeeded, which I take to be the signal for the environment where the WPF prompt cannot run. I still need to confirm that is exactly what it means. I am moving the interrupt call into Execute, ahead of either prompt, so both paths interrupt before asking.

I considered swallowing the failure or skipping the question on Mono. That would silently discard or keep work, which is worse than asking. A test should pin down several things. The answer mapping should be Yes→save command, No→erase, Cancel→untouched. The interrupt should happen once, before the prompt, on both paths. The nothing-to-save path should still never reach either prompt. Finally, the focus-restoring code after the if/else still needs to run on every path.